A Player object can't read or change which team a player belongs to. The player swap and name-editing pages need both, so that exchanging two players between clubs actually changes their club in game memory. Please expose the player's team as a readable and writable property.

Today the Player class reads fields at fixed offsets in Player_SF: agent at 0x28, injuries at 0x2C, injury count at 0x30, plus languages taken from Person_SF. Nothing reads the team, so callers that want a player's club have no way to get it. I'll add a Team offset at 0x34 next to the others and a Team property. The getter wraps the uint at that offset in a new Team. The setter writes value.Address to the same slot, re-pointing the record without copying any team data. This matches the style of Transfer and keeps the setter a single write.

The setter doesn't check whether value is null, so a caller has to pass a real Team. The swap helper that uses this must read both teams before writing either, and should do nothing when the two teams are equal. A test should load a game image and swap two players. It should check the raw uint at TomasAt plus Player_SF.Team and also the Team.Address of a freshly constructed Player, so both the offset and the round trip are pinned down.